The shop tile behaviour for the personal shop scene is hard to read because many locals carry meaningless names like num, num2, num5, flag, flag2, item2 and component. These cover the countdown timer, the start and end time labels, the discount price, the quality sign level, the try-on item id, the gift button conditions, the cancel-reopen choice and the lookup of the previously active tile. Anyone maintaining it has to reverse-engineer each value. I want these locals named for what they hold, with no change in behaviour, so future fixes to the shop are safer and faster.

The class works, but its method bodies read like arithmetic puzzles. In the per-frame countdown, m_leftTime is split into num, num2, num3 and num4, and only the "RightTime" format call hints that these are total seconds, hours, minutes and seconds. The start/end time setter reuses num, num2 and num3 for day and hour counts. The quality sign method uses num2 for the integer level. The price path uses num5 for the discounted price. The try-on handler keeps the model id in num and later overwrites it with a formula's TargetItemID. The detail/gift logic has flag and flag2, and the mouse-over path has component and item2 for the group and the tile it deactivates.

The cause is simply poor naming. The same generic names recur across methods with different meanings. num2 means hours in the countdown, end days in the time setter, and a level in the quality method. That makes cross-reading error-prone. I plan a pure rename, scoped to each method: totalSeconds, hours, minutes and seconds in the countdown; days, endDays and endHours in the time setter; level for the quality index; discountedPrice; isClothing for the clothing check that is reused later when the name label is filled; reopenAmountWnd for the cancel branch; itemId in the try-on handler; canSendInShop and notBuyLimited for the gift button; group and activeTile for the deselect step.

I could go further. The countdown and the end-time formatting both do seconds-to-hours math and could share a helper, and the try-on branch could be split by category digits. I'm holding back on that. Restructuring would change control flow and the early returns in the try-on handler, and the point here is a change a reviewer can confirm is behaviour-neutral at a glance. Comments already in the file explain the discount and gift rules, and I'm leaving them untouched.

I need to care about the edge details that a rename could accidentally disturb. The countdown keeps using long arithmetic, with hours not wrapped at 24 and minutes taken modulo 60. The time setter keeps int division, with days checked before hours. In the try-on handler, itemId is intentionally reassigned to the fragment formula's target before TryOn and AutoPushAndClearUnused. The new name has to cover both meanings, which "itemId" does. The quality index stays level - 2 under the same bounds, greater than 1 and less than 6. The gift condition is still the conjunction of the property flag and buyLimited not equal to 1.

Nothing outside this class should need changes, because every renamed identifier is a local. No fields, method signatures or serialized members change, so Unity inspector bindings are unaffected. I'll still grep to be sure none of the new names shadow an existing field in the class, since that would silently change meaning in C#.

A test, where one is feasible, should pin down the formatted outputs. The countdown label for a given m_leftTime should match before and after. The "RightTime1", "OverDay" and "OverHour" selection should hold for values around the day and hour thresholds. The discounted price text should stay the same. The gift button's active state should be checked across the enableSendInShop and buyLimited combinations. The try-on id should still resolve to the formula target for category-8 items. In practice, a clean compile plus a spot check in the shop scene is probably the main guard.